In GetPathToImage, the variable that holds the media id taken from the document id is named `path`. That name suggests a file path, and the method also produces a real image path, so readers confuse the two. Rename it so it says what it holds, with no change in behaviour.

GetPathToImage first queries the content resolver for the given uri and reads column 0 as a document id. It keeps the part after the last colon, so "image:42" gives "42". It then uses that value as the selection argument for a second query against MediaStore.Images.Media.ExternalContentUri, filtered on the Id column. The value is stored in a variable called `path`, even though it is an id and the real path is resolved later into `image`. That misleads anyone reading the method.

I am only renaming it to `mediaId`: at its declaration, where the substring result is assigned, and in the selection-args array of the second query. I am not touching the query logic, the null-cursor handling or the substring rule. Because it is a local rename, callers are unaffected and nothing else in this method has to change. A test, if there is one, should confirm that a document id like "image:42" still queries MediaStore with "42" and returns the same path as before.